The purifier API has three lifecycle and persistence bugs. Disposing it leaves the project manager and each project's first source still raising events into it. When a save to a stream-based project has to be retried, the retry writes to the wrong project object. Processing options that load successfully from a project are never applied. All three should behave correctly.

Three separate problems. First, the teardown path sets ProjectManager to null but never detaches ProjectManager_PropertyChanged or the Source_PropertyChanged handler on each project's first source. Those publishers keep references to this object, and disposed code can still run. Before nulling, I'll unsubscribe from the manager. Then I'll walk ProjectManager.Projects, guarding against a null collection and empty or null Sources, and unsubscribe from Sources.First(). Unsubscribing a handler that was never attached is harmless. It's worth checking that subscription really only ever targets the first source.

Second, in the stream-based save retry, the assignment runs the wrong way. newProject = MdroProject throws away the recreated project and retries on the connection that just failed. The fix is MdroProject = newProject, with the comment corrected to match. Third, when LoadProcessingOptions succeeds, proc_options is discarded, and only the failure branch assigns the fallback bucket. I'll add an else that assigns proc_options to ProjectProcessingOptions. Tests should cover three things: no event reaches the object after disposal, a retry leaves MdroProject set to the recreated project, and a successful load leaves ProjectProcessingOptions holding the loaded options.